In the sex-switching logic of the title list, the fields that hold the name text while the user toggles sex are called "secondName" buffers. They actually store the contents of the `name` box, which is the first name. The surname is not involved. This misleads anyone reading or maintaining the code. The buffers should be named for what they hold, and behaviour should stay exactly the same.

When the selected sex changes, the handler saves `name.Text` and `patronymic.Text` into one pair of buffers, chosen by `SelectedSex.Value`. It then calls `SwitchNames()` to refill the lists and restores the text from the other pair. The patronymic buffers are called `thirdNamebuffer1/2`, which fits a surname–name–patronymic ordering with the patronymic third. The buffers holding `name.Text` are called `secondNamebuffer1/2`. That name suggests the surname or some second field, but the value stored is the given name. I want to rename them to `firstNamebuffer1/2` so the naming tracks the field actually stored.

This is a pure rename. The save and restore conditions, the order of the `SwitchNames()` call and the setting of `IsChanged` all stay untouched. The fields are private and this file holds every use of them, so no other file needs changes. I still need to confirm that no other spot in this class reads the old names before I finish. No new test is strictly needed. An existing or simple test should still show that name and patronymic text typed for one sex comes back after switching to the other sex and back again.